The weather-state properties here (Visibility, WindDirection, WindVelocity, GustVelocity, Temperature, TurbulenceFactor, DewPoint, SurfaceTemperature, CloudLayers and WeatherLayers) can only be written today, never read. Nothing that holds one of these objects can ask for its current weather, and the eight values tagged for protobuf serialization cannot be read back out when the object is saved. Each of these properties should return the value it currently holds, so the state can be inspected and round-tripped through serialization.

Each of these properties has only a setter. The eight float properties carry ProtoMember numbers 1 to 8 and guard the write with the field's own Equals. As the comment on Visibility notes, float.Equals treats NaN as equal to NaN, so NaN over NaN skips the write. CloudLayers uses a reference check and keeps the caller's array rather than copying it. WeatherLayers compares with !=. None of them exposes the backing field. Protobuf-net needs to read a member to serialize it, so the tagged values probably do not reach the output in any useful form, and other code has no way to query the state.

The fix is to give each property a plain getter that returns its backing field. I do not want to copy the arrays on read. The setter deliberately stores the caller's array as is, so returning the same reference keeps reads and writes symmetric. A defensive copy would also defeat the reference-equality guards the setters use. Returning the raw field means a caller who mutates a returned array changes the stored layers without going through the setter, and whatever the setter does after its check will not run. That is the same exposure the setter already accepts. I also considered separate accessor methods, but the serializer binds to the properties, so a getter on the property is what it needs.

CloudLayers and WeatherLayers have no ProtoMember, so they stay outside serialization; only the getter is new for them. The Atmosphere class gains a matching Visibility getter in the same pass. Tests should check that a value set on each property reads back unchanged. They should check that a protobuf round trip preserves members 1 to 8, with NaN as a case. They should also check that CloudLayers and WeatherLayers return the same array instance that was assigned.